Two test classes each carry their own private helper for sending a query through the game's Backend to the score server and waiting for the answer. The backend tests have one version and the gameplay tests have another. The two have already drifted apart: they use different wait limits, start the server in different ways and report a failure differently. I want a single shared way for any test to send a query and wait for its answer, either checking that it succeeds or inspecting the error, so both suites behave the same and new tests don't copy the helper again.

At present BackendTests has two private statics. Send<T> takes a query and a saveOnFail flag. It asserts that World.Server is not null, calls Backend.Instance.Request with success and error callbacks, waits with World.RunUntil for up to 15, and returns a tuple of data, ErrorId? and message. Ask<T> wraps Send, asserts that the error is null with the error and message as text, and returns the data. GameplayTests has its own Ask<T>. That one touches World.Server through GC.KeepAlive, folds the error and message into a single string, waits only 10, and asserts the string is null. The two do the same job, yet they give different timeouts and different failure output for the same kind of mistake.

The natural home is World. Both classes already lean on it for RunUntil and Server, and it is the static helper the tests share for driving the game in-process. I'll add World.Request<T>, which is the old Send under a name that doesn't clash with World.Send, the existing method that sends a message to a scene object. I'll also add World.Ask<T>, built on Request. I'll keep the BackendTests body largely as it is, because it is the richer of the two. It returns the typed ErrorId, which ServerErrorGoesToOnError and the broken-server and cache tests compare against, and it passes saveOnFail through for the cached-save test. The GameplayTests variant can't serve those tests, because its error is already flattened to a string.

One alternative is a small shared base class for the two test classes. That would tie two unrelated fixtures together just to share two methods. Static helpers on World fit how the rest of the tests are already written. World will need a using for Xunit so its helpers can assert. That is acceptable here, since World exists only for the tests.

There are a few behaviour shifts to think through. The gameplay tests now wait up to 15 instead of 10 for an answer. That only lengthens the time before a failure is reported, so passing runs shouldn't change. Starting the server: GameplayTests relied on reading World.Server to make sure it is running, and Assert.NotNull(Server) in the shared helper reads the same property, so the effect should be the same. It is probably worth a quick look at how Server is initialised to confirm the read alone is enough. In one friend-list test, Ask is called inside the predicate of World.RunUntil, so RunUntil is nested. That already happens with the current helper and should behave the same. Ask always calls Request with saveOnFail left false, as the old BackendTests Ask did.

Every call site then changes mechanically. In BackendTests, Ask becomes World.Ask and Send becomes World.Request, including the call that passes true for saveOnFail. In GameplayTests, Ask becomes World.Ask inside Scored, Best, the leaderboard test and the friend-list polling. After that both private helpers can go, and the GC and Assert usages they needed in GameplayTests should be checked, though the other tests there may still use them.

No new test is needed, because the existing suites exercise every path. Success goes through the many World.Ask calls. The typed error and message go through ServerErrorGoesToOnError and the broken-server cases, which cover the text body, the 500 status and the timeout. saveOnFail goes through the cached-save test. What matters is that both suites still pass and that a failing Ask still reports the error id and message in its assertion text.